Today the FindByPK and FindByPK1 lookups apply the projection before the extraWhere filter. A caller who passes a projection can therefore filter only on the projected columns. A condition on any other entity column fails. The filter should be able to name any column of the entity, whether or not the projection lists it. The same should hold across all the generated ADB lookup classes.

Right now FindByPK calls findByPK(dc, Id_CAFormulaMis), then wraps the projection in "new(...)" and Selects it, and only after that applies Where(extraWhere). The filter therefore runs on the dynamic projected type, which carries only the listed members, so naming any other entity column fails. FindByPK1 builds the same query for dc.GetCommand. The comment above FindByPK even states the limitation. The fix is to apply Where(extraWhere) on the entity query first and Select the projection last. The filter is then translated against the entity, and it still reaches SQL as a WHERE. Adding the filter's columns to the projection would be the other option, but it would change the shape that callers get back.

Each null guard keeps working on its own. With no projection the order makes no difference. With no filter only the Select runs. FindByPK1 has to change in step with FindByPK so the reader and the object path agree. The same reordering and comment update are needed in every sibling ADB class. A test should call FindByPK with a projection that omits some column and an extraWhere on that column. It should get the row back when the condition matches and null when it does not. FindByPK1 should return the same result.